In the organiser detail list, each long press on an item while selecting starts another contextual action mode. Selecting several items then deselecting some leaves the action bar unreliable. One action mode should stay open for the whole selection, and its title should show the current count of selected items.

At present, whenever ItemsInEditMode has any entries, the activity calls StartActionMode(new ListDetailActionMode(this)) and assigns the result to _contextualActionBar. It does this on every selection change, so a second long press starts a fresh action mode over the first. Nothing keeps the existing one or resets the field. My approach is to start an action mode only when _contextualActionBar is null. Otherwise I update its TitleFormatted with the count, saying "item selected" for one and "items selected" for more. OnDestroyActionMode already deselects all items, and it must now also clear _contextualActionBar. Without that, the next selection after dismissal would update a dead mode instead of starting a new one.

The test should long-press item 0, then item 1 twice, so there is a select followed by a deselect inside the same mode. The screen should read "action mode: 1 item selected". Delete should then remove only "Birth partner".